The ninja star, enemy and hero code compares and assigns action states as bare numbers: 0 for idle, 12 for blocking, 200 for a broken block. The star's vertical offset of 70 and the fall step of 9.342 are also written inline. Someone reading a check like `Action == 12` has to hunt for a comment to learn what it means, and the same number repeated in many places can drift if one copy is edited. I want these values named in one shared place and used everywhere, with gameplay behaving exactly as it does now.

The ninja star update loop measures the distance from a star to the hero and to each enemy. It lowers the star's Y by 70 when the star has not settled and by 0 once it has. A hit on an enemy whose Action is 12, from the front (calc_isAttackFromBehind returns false), counts as a block. The code then sets the enemy to Action 0 for a short block or to Action 200 for a block held too long. If the result is anything other than 200, the star's speed drops to 15. Further down, three reaction branches each check `Action != 12` before queuing a block. Other files test hero.Action against 0 for cutscene and dialogue gating, and the death animation subtracts 9.342 from Y every frame.

Nothing is functionally broken. The trouble is that the meaning of each number lives only in nearby comments such as "Action 0 is idle" and "Action 200 is the broken-block state". The same action IDs repeat across several files. A later edit to one copy of 12 or 70 could quietly break the match with the others. The cure is to give each value a name in one location.

I'll put the constants on CommonVars, since it already looks like the shared home for game-wide settings. That beats a local constant in each file, which would bring back the duplication. I also weighed an enum for actions. Action is compared and assigned as a plain integer everywhere, and TryAction uses the same number space with -1 as a sentinel. An enum would mean casting or retyping fields I haven't fully traced, so plain integer constants keep the change mechanical. The constants need exactly the current values: 0 for idle, 12 for block, 200 for broken block, 70 for the star height offset and 9.342f for gravity. The gravity constant must stay a float, so the subtraction from POS.Y keeps the same precision.

I'm keeping the scope tight. This pass replaces the Action comparisons and assignments, the star height offset and the gravity step. The TryAction = 12 assignments, TryAction = -1, the hold counters of 50 and 100, and the slowed speed of 15 stay as they are. They are separate tunings or a separate field, and naming them can come later. Nearby comments that explain the values can stay, since they still describe behavior. The hero checks in the cutscene and old-man dialogue files use the idle constant, so hero and enemy share one definition. I should still search the project for other comparisons of Action with 0, 12 or 200 that this pass doesn't reach, so the new names don't sit beside stray literals.

The edge case worth watching is the precedence in the ternary inside the Y expression. The parenthesized `(hasSettled ? 0 : ...)` stays intact, so the subtraction applies only to the chosen value. In the broken-block check, `!=` against the named constant must keep the same sense, so that only a broken block escapes the slowdown.

A test should confirm that behavior is identical. An unsettled star 70 units above a target registers at the same distance as before. A frontal hit on a blocking enemy still triggers the block path and leaves the enemy idle or broken-blocked, depending on hold time. The star slows to 15 except after a broken block. A falling body still reaches the floor on the same frame as before.